A private helper in the C declaration parser is named as if it finds the first non-zero character. It actually returns the index of the first letter or digit in the captured return type text. Please rename it so the name matches its purpose, so the offset calculation for the return type start reads clearly.

The helper currently called find_first_non_zero_char is used to compute return_type_start_index. It takes the match index plus an offset into return_type_raw, which can carry leading whitespace or comments before the return type. The helper's own comment says it finds the first letter or digit index, because group 1 of the regex can have leading whitespace before the return type. So the name is misleading. "Non-zero char" suggests skipping '\0' or '0', which is not what the caller relies on.

I'm renaming it to find_first_letter_or_digit and updating its one call site. The logic stays as it is, so behaviour should not change. This is purely about readability next to the comment that shows the "extern volatile const unsigned" example. I'll search the project for any other callers of the old name, since it is private static and probably used only here. No new test is really needed, but existing parser tests covering leading whitespace before a return type should still pass.